Several test classes in the PCModuleLogic test project each carry their own private copy of a helper that inserts a row into TP_MST_Goods. The grouting-line tests, the production-line tests and the line-change tests each have one, under slightly different names. One other fixture inserts goods inline and leaves AccountID unset. The copies have already drifted apart. Goods creation should be defined once, always tied to the test user's account, and used the same way by every fixture, so a future change to how goods are seeded only has to be made in one place.

Today GroutingLineTests has a private NewGoods(SUserInfo) that takes the next id from Db.NextId() and inserts a TP_MST_Goods row with GoodsCode "G" + id, GoodsName "Goods" + id and the user's AccountID. The production-line test class has the same method word for word. LineChangeTests has it again under the name Goods(SUserInfo u). A fourth fixture, the NewLine(user, n, out line) helper, builds the goods id and INSERT inline and leaves out AccountID. So these are four definitions of one idea, and one of them is already wrong in a way the others are not.

This is not a failing test so much as an upkeep risk. If TP_MST_Goods gains a required column, or a query under test starts filtering goods by account, someone has to find every copy. The inline one shows what happens when a copy is missed: goods with no AccountID. Any logic that joins or filters on the goods' account could then behave differently in that fixture than in the others, probably without anyone noticing.

The natural home is the shared Db test helper class, which already holds NextId, Exec and NewUser. A public static Db.NewGoods(SUserInfo user) fits beside NewUser. Inside Db it can call NextId and Exec directly. I will give it a short summary comment noting that the code is "G" + id, because tests may rely on that code when they look goods up. I considered a shared base class for the test classes, but these are plain classes that already call Db statically, so a base class would add structure for no gain.

The body keeps the exact SQL the private helpers use: same columns, same "G"/"Goods" prefixes, AccountID from the user. Existing tests should therefore see the same rows they see now. The one real behaviour change is in the inline fixture, which will start writing AccountID. I think that is correct, since its line row is already inserted with user.AccountID, but the tests that use that fixture still need a look to confirm none of them depends on goods having no account.

The rest is mechanical. I delete the private NewGoods from GroutingLineTests and the production-line tests, and the private Goods from LineChangeTests. Every call becomes Db.NewGoods(user), or Db.NewGoods(u) in LineChangeTests, including the calls nested inside expressions such as Pos(..., NewGoods(user)) and the goods array built in the production-line entity helper. The inline pair of statements in NewLine collapses into one call. I should search the test project for any other TP_MST_Goods inserts so no copy is left behind, and the project must still compile once the private methods are gone.

No new test is needed, since this is a refactor of test support code. The existing suites act as the check: the grouting-line add and update tests, the mould-status tests, the line-change tests and the production-line procedure tests should all pass as before. That confirms the shared helper produces equivalent goods rows and that the AccountID now written by the inline fixture breaks nothing.